If the ship being steered is destroyed while the player is at the helm, the helm view never cleans up. The clones and the raised clamp stay in place. Leaving or switching away from a destroyed ship should restore everything, the same as for a live ship.

Update compares the ship from Plugin.Steering() against the held _ship using !=, and Leave bails out early when _ship == null. Ship is a Unity object, so both comparisons go through Unity's overloaded equality. A destroyed object compares equal to null. When the steered ship is destroyed and Steering() now returns null, ship != _ship is false, so Update never notices the change. Even when Leave is reached, the _ship == null guard returns before SailOff runs, so the clones and the raised clamp are never put back.

The fix is to use ReferenceEquals in both places, so a destroyed but still referenced ship counts as held and gets left. Unity's null check would be the wrong one here. A remaining concern is that SailOff and the rest of Leave may touch the destroyed ship's components. Those accesses probably need checking so they don't throw. A test should destroy the steered ship and confirm that the clones are removed and the clamp is restored.